The scene-building code for the saw, axe and debarking processes is cluttered. It passes explicit zero positions that change nothing, and it fills each per-species data array with a hand-written index loop. It should be tidied so the builders are shorter and easier to scan. The scenes they produce must stay exactly the same.

In SawScene the spawn anchor gets an explicit new Vector3(0f, 0f, 0f) as its local position. The generationData array is then sized from ProcessScenes.Species() and filled entry by entry in a for loop, pairing each WoodType with logPrefab. The same loop appears in the axe and debarking builders, which makes them longer than they need to be. I'll drop the zero position and rely on the Kit.Obj overload that takes only a name and a parent. Other call sites already use that overload, but I still need to check that it really leaves the object at local origin. I'll then build the array with System.Array.ConvertAll over the species.

ConvertAll keeps the species order and the array length, so each entry still lines up with its WoodType. It also handles an empty species list the same way the loop does. A plain LINQ Select plus ToArray would also work, but ConvertAll avoids the extra import and allocation. A test should build the saw scene and check three things: the anchor sits at local zero, generationData has one entry per species in order, and every entry references logPrefab.